Several enclosure device type names in the domain objects no longer match the names the rest of the code uses for those devices: ShadeController, FullshadePowerSupply, DaylightingFaceplateController1N1P, EmergencyOverrideController and EL_LIGHTING_INTERFACE. The device-classification properties must refer to the device types by their current names so the project keeps building and classifies devices as it does now.

The classification properties test the single child device against old EnclosureDeviceType members. IsQsShade checks for ShadeController or FullshadePowerSupply, IsQsDfc checks DaylightingFaceplateController1N1P, and a property further down checks EmergencyOverrideController. In another class, a count property passes EL_LIGHTING_INTERFACE to GetAssignedEnclosureDeviceCount. The enumeration is probably being renamed to QS-style names (QSShade, QSShadePowerSupply, QSDfc, Qed, EmergencyLightingInterface), so these references have to follow. I am only swapping identifiers. The HasOnlyOneChildEnclosureDevice logic stays as it is, and the IsQsShade comment gets the new wording with the same meaning: a QS shade next to any second device still gives false.

The risk is in the mapping. Each new member has to be the same device as the old one. If the members have fixed numeric values, those should also be checked, in case they are stored or serialized. I still need to search the project for any remaining uses of the old names. Tests should pin down that a single QSShade or QSShadePowerSupply child makes IsQsShade true, that a second sibling makes it false, and the same for QSDfc and Qed.